Three local variable names in the mesh and character-building code say the opposite of, or something other than, what they hold. In the extruded cap code, the centre named "front" sits on the -z face and the one named "back" sits on +z. The camera strap end point is called "back", which clashes with the Vector3.back offset on the same line. The nose value called "sphereTop" is really a z depth. Please rename them so each name matches its meaning, without changing any geometry or motion.

In the extrusion helper, the first centre vertex added is at z = -depth·0.5 and the second at +depth·0.5. The first is currently stored as frontCenter and the second as backCenter. In Unity, -z is Vector3.back and +z is forward, so those names are swapped. The comment there already says ring 0 is the -z face and ring 3 is the +z face, and the fan pairing frontCenter with ring 0 reads as if the front cap is the -z one. I want backCenter to be vertices.Count and frontCenter the next index. Then I swap the two names in the triangle list so every integer emitted stays exactly the same. Winding and cap orientation must not change. That is the main risk, so I keep the index order in the array untouched and change only which name refers to which slot.

In the neck cord loop, the interpolation target is named back. That is confusing next to Vector3.back on the same line, which means a direction, not this point. The comment says the point is the strap's landing spot at lug height 0.582, so lug describes it better. The nose update uses sphereTop for Body(1 + height).y + 0.055, but that value goes into the z component of the head-space position. The comment also calls the result z. Renaming it to depth matches that use. I have to confirm that no other local named depth is in scope in that method, though the compiler would catch a clash anyway.

None of this should change behaviour, so I am not touching any of the formulas. A useful check is to generate the extruded mesh before and after and compare the vertex and triangle arrays for exact equality. I would also confirm that the strap points and the red nose's position for a fixed head pose come out identical.